Every static conversion method in this TELDARA.SYSTEM.Convert wrapper repeats the same inline expression. The expression re-creates the shared ConvertClass instance when it has been cleared. Six copies of the same null-check-and-create logic are easy to get out of step. Anyone adding a new conversion method has to copy it again. I want that recovery behaviour to live in one place, so the wrapper is easier to read and extend. Callers must see exactly the same results as today.

Right now each public static method, ChangeType, ToInt32, ToInt16, ToInt64, ToDouble and ToDecimal, starts with the expression convert ?? (convert = new ConvertClass()). It then forwards its arguments to the instance. The static field convert is set when it is declared. The inline null check is probably there because something such as a Dispose path sets the field to null, and later calls must still work. That is the reason I will give in the comment.

I want a single private static property, Shared, that holds the same lazy re-creation expression. Each method then calls it and forwards its arguments unchanged. A private helper method would work as well. A property reads more naturally as "the current converter" and keeps the call sites short. I am not switching to Lazy<T>, because Lazy<T> cannot be reset after Dispose clears the field. The point is to rebuild the converter on demand. Threading behaviour is unchanged: the ?? assignment was not atomic before and is not atomic now. Two threads racing after a reset could each build an instance, and the last write wins. That is harmless only if ConvertClass has no shared state, which I still need to check. Any other methods further down the file that use the same inline pattern should be moved over to the property too, so nothing is left behind.

A test should clear the field, call each conversion method, and check that it still returns the expected value. For example, ToInt32 of "5" should give 5. Defaults such as the optional defaultValue on ToInt32 and ToDecimal should still pass through correctly.